The SMS configuration form's code repeatedly casts `SMS.PrinoLioDesktop.instance.al` to `ActLibrary` before reaching `actfwk`, `actDB`, or passing it to `frmEditTemplate`. Other lines in the same form use `al.actfwk` directly, so the casts look redundant. They make the reset-button and database-lock code harder to read, and they suggest `al` might be some other type when it is not. I want the form to reach the Act library the same way everywhere, without the extra casts. Saving settings, resetting, locking the database and opening the template editor should behave exactly as they do now.

Right now the form reaches the Act framework in two ways. When it builds the settings object, `actDbName`, `actDbPath` and `actUserId` are read straight from `SMS.PrinoLioDesktop.instance.al.actfwk`. `actUserName`, though, wraps the same expression in `((ActLibrary)...)`. The same cast shows up in the reset flows: subscribing to and unsubscribing from `AfterDatabaseLock`, calling `ForceLocking(DatabaseLockReason.UserAction)` and `CanILockImmediately()`, and reading `actDB.NumberOfLoggedInUsers`. It also appears when `btnTemplates_Edit_Click` constructs `frmEditTemplate`. There is no functional need behind this. Because the uncast `al.actfwk.Database.DatabasePath` already compiles, the declared type of `al` clearly exposes `actfwk`. The cast is leftover noise, and it makes each line much longer than it needs to be.

My plan is to drop the cast at every one of these sites and leave the member chains unchanged. I could instead pull `SMS.PrinoLioDesktop.instance.al` into a local or a private property and shorten every line further. That would touch more structure than this tidy-up calls for. Keeping the expression as it already appears on the uncast lines makes the whole file consistent with the smallest edit. The same kind of tidying is happening in neighbouring code: renaming misleading locals, dropping unused status-code variables, and inlining redundant booleans. This fits the same pass.

Before removing the casts, I need to confirm two things about the declared type of `al`, and I still have to look at that declaration. First, `frmEditTemplate`'s constructor probably takes an `ActLibrary`. Passing `al` uncast only compiles if `al` is declared as `ActLibrary` or something implicitly convertible to it. If it is an interface or base type, the compiler will tell me. Second, and more subtle: if `ActLibrary` declares `actfwk` or `actDB` with `new`, hiding a base member, then dropping the cast would silently bind to a different member. I'll check that neither member is hidden that way. If `al` is simply typed as `ActLibrary`, then the cast is an identity conversion and removing it changes nothing at runtime.

The event wiring needs particular care. Each handler, such as `Database_AfterDatabaseLock`, `Database_AfterDatabaseLock_LastSmsSent` and `Database_AfterDatabaseLock_LastSmsReceived`, unsubscribes itself from `actfwk.Database.AfterDatabaseLock` before doing its work. Subscribe and unsubscribe have to hit the same `Database` instance, or handlers pile up and fire on later locks. As long as both sides go through the same `al.actfwk.Database` path, with or without the cast, they resolve to the same object. I'll edit both sides together so they stay symmetric.

Nothing else in this form needs to change. The early returns stay as they are: the guard that returns unless the prompt was answered and the icon is still `MessageBoxIcon.Question`, and the `connectedUsers > 1` check for the connected-users message. The call order also stays the same, with the subscription happening before `ForceLocking`.

For testing, the main check is that the project builds with no new warnings. Beyond that, the form should behave as it does today. Saving settings should still record the same user name in `actUserName`. Each reset button should still prompt, then lock the database and run its add routine exactly once. Pressing a reset button twice in a session should not run the handler twice, which confirms the unsubscription still matches. The template edit button should still open the editor against the same library instance.